Network variables and configuration properties can now validate themselves: size limits, whether a type is assigned, name length. But the device model offers no single way to reach all of them. We need one place that enumerates every NV, and every CP whether it sits on an object or on an NV, each once, so they can all be validated.

The class already has LonMarkObjects, and a GetCps helper that yields ConfigurableObject items. There is no typed way to get every NetworkVariable, or every ConfigurationProperty, across the whole device. A validation pass probably wants to call Validate on each of them, so I'm adding two read-only properties. NetworkVariables flattens each object's NVs. ConfigurationProperties concatenates each object's own properties with the properties hanging off each of its NVs. GetCps mixes NVs and CPs together and has a flag, so it does not give the typed sequences I need. Reusing it would mean casting, and I could get the membership wrong.

Both properties must carry [XmlIgnore], because the class is serialized and these are derived data. Otherwise they would be written out twice. "Once each" only holds if the model never shares a CP instance between an NV and its object. I should check that. A test should build a device with object-level CPs and NV-level CPs and assert the counts with no duplicates.